The invoice and receipt printouts handle その他費用 (uninsured charges) badly. When those charges are enabled, their lines never appear under their own heading; the detail rows keep reading the insured lines instead. A client whose first actual row for the month is 0 is dropped from the page count even when later lines were delivered. A planned line with no actual row can also print the previous line's count. Both printouts should list the other-cost lines after a blank row and the heading, count every client with any visits, and bill only what was done.

In Demand01, SetArray builds the insured arrays first and sets LineCount to their count. When other costs are on, it fills the Other arrays and adds OtherLineCount straight onto LineCount. DrawDetail reads only the insured arrays, through ServiceNumber(Lcnt), ServiceName(Lcnt) and the rest, so any row past the insured lines reads insured slots that hold nothing useful. Nothing reserves a row for the blank line or the heading. The print loop draws a row when ServiceKingaku or OtherServiceKingaku at the same index is nonzero, but that pairs two arrays whose indexes have nothing to do with each other.

For the layout, LineCount should grow by 2 plus OtherLineCount, covering the blank row, the heading and the charges, and only when OtherLineCount is greater than 0. Then DrawDetail can tell an other-cost row by Lcnt at or beyond LineCount minus OtherLineCount, and read the Other arrays from index 0 at Lcnt minus LineCount plus OtherLineCount. The print loop's condition becomes "insured amount nonzero, or NowLineCount at or past LineCount minus OtherLineCount". Because NowLineCount is one higher than Lcnt, that also lets the heading row reach DrawDetail, while the blank row, which has no insured amount, keeps its slot and is not drawn. I could keep separate counters for each section instead, but the split lives in LineCount and OtherLineCount already. The loop and DrawDetail both know them, so deriving the boundary from those two keeps the change small. The heading branch of DrawDetail probably needs a look to confirm it only fires when there are other-cost lines.

OtherLineCount is never reset per page. If one client has charges and the next has none, or the checkbox is turned off between renders, the old value would move the split into the insured lines. I'll zero it at the top of SetArray next to TotalKingaku.

Two counting bugs sit in the same path. In SetArray's loop over 番号, Jisseki is only assigned when DataView4 has rows. A planned line with no actual row therefore keeps the previous line's Jisseki and bills it. Resetting Jisseki to 0 before the Cnt4 check fixes that. The function that decides whether a client has anything this month loops over all rows but reads DataView4(0) each time, so it returns the first row's 実績合計. A client whose first line was done 0 times gets dropped. It should index by i and add up the values. Its summary should say it returns the sum, and its note that it shares DataView4's RowFilter with SetArray still holds.

Demand02 has the same structure under other names: LineNo, Kikan_Gen, MoneySum, uninsured header. It needs the same fixes: reset OtherLineCount, add 2 plus OtherLineCount, sum with row as the index, split the arrays in DrawDetail, and change the loop condition. The comments in both files that describe LineCount and the skipped-row rule need rewording.

A test should set up a client like 佐藤 with three lines: one actual 0, one actual 2 and one with no actual row. It should check that he is counted ("1/3") and that only 生活援助２ 179x2 is billed. It should give 鈴木 a 500 charge done twice, so his total reads 3928. Rendered with and without the other-cost checkbox, his first two detail rows (the insured line and the blank row) should match, and rows 2 and 3 should differ. Row 3's amount area should differ too, so a 0 cannot pass as 1,000. 山田's page should stay the same. Both Demand01 and Demand02 need this check.